When a save to the database fails in the repository, the error is only logged and then swallowed. Callers carry on as if the data was stored. Failed saves should reach the caller so it can react and the user isn't told that nothing went wrong.

Both SaveChanges overloads, the parameterless one and the one taking SaveOptions, wrap _context.SaveChanges in a try/catch. The catch logs "Bład zapisania" with ex.Message through LogHelper and then returns normally. Every caller therefore gets a silent success even when nothing was persisted. Controllers probably go on to redirect or report success on data that doesn't exist.

I want to keep the log entry, since it is useful, and rethrow with a bare throw so the original stack trace survives. Wrapping the exception in a custom type or returning a bool would mean changing every call site. Callers that already expect exceptions from data access probably need no change. Any caller that relied on the swallow should still be checked, because an unhandled exception now surfaces where it used to pass quietly. A test should make the context's SaveChanges fail and assert that both overloads log the error and then propagate the same exception.